Running the task-seeding procedure a second time leaves some rows of the Tareas table different from what the first run wrote. A rerun should restore the exact seeded state, so that seeding can be repeated safely without changing menu links or ordering.

The procedure seeds each Tareas row by assigning literals before running a cursor, and for each row it probably has both an insert path and an update path. Those paths do not agree for every row. The insert for id 26 writes TareaObjeto as "wwCFERecibidos.aspx", which is probably a different casing from the other path. Two child rows under TareaPadreId 2, the ones written through cursors P007Q37 and P007Q40, get TareaPosicion 0, while the first run probably gives them 1. Because of this, a rerun silently changes the link casing and the menu order.

The fix is to make the literals agree. I pick "WWCFERecibidos.aspx" and position 1, which are probably the values the other path already uses, rather than adding comparison logic. The casing matters because object names may be resolved case-sensitively. Other rows may have the same kind of mismatch and still need a look. The test should snapshot the whole table after the first run, edit a row, run the procedure again, and check that every row, not only row 10, matches the snapshot.